The log viewer's histogram and its "add time range filter by type" action still group messages with the old user message subtype names: Fatal, Info, Performance, SynchError, SynchWarning, Trace, Exception and Profiling. The subtype enumeration now uses a different set of values, including assert, note, start and stop trace, enter and exit scope, and constructor and destructor. The error, warning and note counts and the generated filters need to match the current subtypes, so that the histogram and the filters it creates agree with what the log actually contains.

In the histogram code the error/warning/note split rests on the old subtype names. When the user adds a time range plus type filter with only some groups shown, the errors group adds E_UserMsgSubTypeError and E_UserMsgSubTypeFatal. The notes group adds Info, Performance, SynchError, SynchWarning, Trace, Exception and Profiling. The counting loop's switch also treats Error and Fatal as errors. Elsewhere the construct/destruct tracking now tests eUserMsgSubtype_Constructor and eUserMsgSubtype_Destructor instead of the FunctionEntryInternal/FunctionInternalExit names. So the enumeration has moved to the new naming, and this file has to follow it.

The mapping I am choosing has assert join Error as an error, and Warning stays the warning. Note, MsgStartTrace, MsgStopTrace, EnterScope, ExitScope, Constructor and Destructor are the listed note subtypes. E_UserMsgSubTypeError and the warning case keep their existing names, so I only touch the values that changed. I am not rewriting the grouping as a default-branch "everything else is a note" rule in the filter builder. The filter needs an explicit subtype list, because it is serialized into user_msgtypes. I am also keeping the doc comment's wording that the groups follow the worker's split, and I update it to say error and assert.

The filter list and the switch in the counting loop have to stay in step. If a subtype counts as an error in the histogram but is missing from the error filter, the bars and the filtered result disagree. The notes side of the switch probably lands in a default or notes branch. I still need to check that branch, and to check that the new scope and trace subtypes are really meant to count as notes and not be excluded. Any other place still using the old names will fail to compile, which makes missed spots easy to find.

A test should check two things. First, with only errors shown, the generated filter holds exactly Error and Assert. Second, with only notes shown, it holds the seven note subtypes. It should also check that a log with one Assert message adds to numErrors, and that Constructor and Destructor messages fall in the notes count rather than the errors count.